The DMX grid control misbehaves when its DmxColumnCount or HighlightDmxChanges properties are set through a XAML binding or a style rather than directly in code. The column count stays at zero, so the grid does not lay out its cells properly, and change highlighting stays off even though the property's default is on. Values set by binding, style or default should take effect exactly as if they had been assigned in code. Changing the column count should also redraw the grid immediately.

Right now the control keeps two cached fields, _columnCount and _highlightChanges. The rendering and UpdateDmxData code read these fields instead of calling GetValue on the dependency properties. The fields are only written inside the CLR setters of DmxColumnCount and HighlightDmxChanges. WPF bindings and styles call SetValue directly and never pass through those setters. So a bound value never reaches the fields. Even without any binding, the fields start at their C# defaults of 0 and false, while the registered metadata defaults are 64 and true. The existing comment already admits that a binding or style leaves the column count field at zero.

One option is to drop the fields and read the dependency properties everywhere. But the comments say the fields exist on purpose for the render and update paths. UpdateDmxData may also run off the UI thread, where GetValue would throw; that is probably why the _cellsLock is there, though it still needs checking. So I want to keep the fields and keep them in sync instead. I'll add a PropertyChangedCallback to each FrameworkPropertyMetadata that copies e.NewValue into the field. The column count callback also calls InvalidateVisual, because a new column count changes the layout. Highlighting only affects future updates, so that callback doesn't need a redraw. The callbacks don't fire for the metadata default, so I'll initialise the fields to 64 and true to match. The CLR setters can stay as they are. The duplicate assignment is harmless, and the setters still raise OnPropertyChanged. I'll update the two comments so they describe the new behaviour.

A test should bind or style-set DmxColumnCount to some value and check that the cached field and the rendered layout use it. It should also check that a fresh control starts with 64 columns and highlighting on, and that binding HighlightDmxChanges to false turns highlighting off in UpdateDmxData.